The Excel import code that reads the per-unit staff statistics sheet is cluttered. Each of its thirty-odd cell reads wraps `sheet.get_Range(...)` in an explicit `(excel.Range)` cast, even though the call already yields a range object. This makes every line longer and noisier, buries the column letter and target field, and probably triggers redundant-cast hints. The sibling import for the base unit information has the same pattern. I want these reads tidied so the code is easier to scan and review. Every cell must still be read exactly as it is today.

The import loop starts at row 2 and walks down to `rows`. For each row it reads column A to find the unit and set `TRenshiBaseInfo.Base_id`. Then it reads columns B through AH into the `pjjc` fields GroupAItem1–14, GroupBItem1–13 and GroupCItem1–6. Every one of those reads has the same shape: `rang = (excel.Range)sheet.get_Range(column + i, System.Type.Missing);`, followed by a conversion of `rang.Formula` or `rang.Value2`. The cast is the only thing wrapped around the call, and it repeats on every line.

Why is the cast there at all? `get_Range` on the interop worksheet already returns a range. `rang` is presumably declared with that same range type earlier in the method, though I should check the declaration before relying on it. If so, the cast adds nothing. It converts a value to the type it already has. Dropping it does not change which cell is read, how it is converted, or what is stored. The other import file uses the same pattern with `Type.Missing` and is being cleaned up in the same way. Keeping the two files consistent matters more to me than the line-count saving.

I considered a bigger refactor. One option is a small helper that takes a column letter and row and returns the cell text, which would collapse each pair of lines into one. Another is reading the whole row through a single range's `Value2` array. Both would be real improvements. However, both change how the cells are fetched, and the parsing here is uneven. Some columns use `Formula`, others use `Value2`, some go through `Int32.Parse`, some through `float.Parse`, and column B is kept as raw text. A helper would force me to reconcile those differences. That is a behavioural decision, not a cleanup. I keep this step purely mechanical so it is easy to review, and I leave any consolidation for separate work.

The edge cases all belong to the parsing, and none of them move. Blank cells still map to "0", "0.0" or "" exactly as now. A non-integer in an integer column still makes `Int32.Parse` throw out of the method. Percentage-formatted ratio cells still come through `Value2` as their underlying fraction. The try/catch around the delete and insert is untouched. The shared static `TRenshiBaseInfo.Base_id` still ends up holding the last row's id. I am not touching any of that. The one thing to verify is that nothing depends on the cast for compile-time typing. For example, if `rang` were declared as `object` or `dynamic`, removing the cast would change member binding. I need to confirm the declaration is the range type.

Beyond the companion import file, I should probably search the project for other `(excel.Range)sheet.get_Range` occurrences. That way the style ends up uniform instead of half-converted. Comments and the Chinese field labels stay as they are.

For testing, the build itself is the first check: every line must still compile without the cast. After that, I want a regression import of a sample sheet that covers blank cells, a percentage ratio and normal integers. The resulting `pjjc` values and database rows should be compared before and after. They should be identical, column by column, for B through AH.